The shop tests miss some screen behaviour. When a store buff runs out, its countdown text should leave the screen along with its lock. After a mastery reset, the level-lock text and the reset label should vanish with their parents. Swapping from one equipped helmet to another owned one should work. The buff-purchase checks also compare a live, ticking timer for exact equality, which is fragile. I want these cases covered and the timer checks made tolerant, so that regressions in visibility and equipping get caught.

In the test scene the store's buffTime and buffTime2 texts are probably built as loose objects and not as children of buffLock and buffLock2. The same seems true of the mastery popup's locklv and resetLabel, which sit outside Lock0 and resetObj. So when the game hides a lock or the reset button, the text may stay visible in Host.Show(), and no test checks for it. In the scene setup I will reparent each text under its lock or button, keeping local placement. After that, the existing activeSelf toggling should hide the text as well. Each text's visibility then follows its parent's, rather than needing its own toggling in the tests.

For the store, after the refused purchases I will set all three buff times to 0.1, wait 0.5, and assert that "buffTime" no longer appears in the shown screen. That pins the expiry case, where the lock probably turns off once the time reaches zero. The buy-buff test reads buffTime_Coin and buffTime_speed after frames have run, so the timer has ticked below 3600. I will compare those values to one decimal place, not exactly.

For costumes, after unequipping I will add a second helmet (2 if n is 1, else 1) and call pop.ShowEq. Then I tap the Eq button on cell 0, wait 1, and tap Eq on cell 1. The third reply must start with "tapped", which means the second equip is not refused. GM.Helmet must then equal the new helmet. For mastery, after ResetMastery, Host.Show() must contain neither "locklv" nor "resetLabel".